When a joined player's gamepad is unplugged, the game does not reliably notice. It should pause and show the "Controller Disconnected" prompt for that player, whichever player slot owns the pad. Also, players left over after the party is cleared still count as playing.

In the controller-removed handler, the loop runs over every Rewired player but always fetches GetPlayer(0). It then calls ContainsController and throws the result away. So only player 0 is ever checked, and the check never asks whether that player owned the removed pad. When the second player's pad is pulled, nothing ties the event to them. I'll index with i and make ContainsController part of the condition next to isPlaying. Then only the owner of the removed controller goes on to the keyboard and joystickCount checks that decide whether to prompt.

That condition depends on isPlaying being accurate. When the party is cleared, each member's controller maps are disabled and the member is destroyed, but the Rewired player keeps isPlaying true. A later unplug could then match a stale player. So clearing also needs to set isPlaying to false. A test should unplug a pad after two players have joined and assert that the main prompt appears with the title "Controller Disconnected".